The OK button of the seat-area dialog misbehaves in two ways. On a machine whose regional settings use a comma as the decimal separator, such as German, a diameter typed as "1,0" is read wrongly, so the functional seat area comes out far off. When a diameter field is empty or holds non-numeric text, clicking OK throws an unhandled exception. The dialog should read decimals the same way in every culture, accepting either a comma or a dot. It should refuse unreadable input and simply stay open, so the user can correct the value.

Right now btnOK_Click takes the diameter text, swaps any comma for a dot with Regex.Replace, and passes it to Convert.ToSingle with no format provider. That parses with the current culture. Under de-DE the dot is the group separator, not the decimal one, so "1,0" becomes "1.0" and is read as ten. The area is then wrong by a large factor. The comma-to-dot swap only works where the current culture already uses a dot. Both branches have this problem: intCalculationType 1 reads txtDiameter, and type 2 reads txtInnerDiameter and txtOuterDiameter. Also, Convert.ToSingle throws FormatException on empty or non-numeric text, and nothing catches it today.

The fix that fits the existing swap is to parse with CultureInfo.InvariantCulture. Once every comma is a dot, the invariant culture reads the dot as the decimal separator on any machine. I could instead drop the swap and parse with the current culture. But then a user who types a dot on a German machine would get the wrong value again. Keeping the swap and fixing the culture accepts both characters everywhere.

For bad input, I wrap the calculation in a try and catch FormatException, then return before DialogResult is set to OK, so the dialog stays open. This covers an empty field, letters, and a lone separator. I catch only FormatException, not Exception, so that unrelated failures inside c_general.ConvertToMm are not swallowed. Very large values might throw OverflowException from Convert.ToSingle. That probably deserves a later look, but it is outside this request. The comments need updating to say the text is read with the dot in every culture. The averaging of inner and outer diameter in the entered unit, before converting to millimetres, stays as it is.

The existing test sets unitDistance to "inch", enters "1,0", and expects about 506.707. It should run btnOK_Click under de-DE, so the culture dependence is actually exercised, and restore the previous culture in a finally block. A second check should reset DialogResult to None, clear txtDiameter, click OK, and assert that DialogResult is still None and nothing throws.